Several UI wrappers, among them PlayerCharacterWrapper, each build their tab strip by hand with the same loop: find "tab0".."tabN-1", wire each toggle to changeType, grab its sprite, and find the matching "pageN". Having this logic copied in many places invites drift. One shared tab-setup routine is wanted so every wrapper builds its tabs the same way.

In PlayerCharacterWrapper, when choosetoggles is empty, the code allocates tagPages and chooseSprite arrays of 5. It then loops over five indices. For each one it finds "tab"+i under the transform, adds its UIToggle, and registers changeType on onChange. It also takes the toggle's UISprite and finds "page"+i's UIWidget. ShopBrowserWrapper, PhoneFrameWrapper, PediaFrameWrapper and CityBlockNPCDetailWrapper repeat this almost word for word, differing in the count and in extra per-tab work. I'll add a static helper in UIUtil that takes the root, the count, the toggle list, the callback, and the sprite and page arrays as out parameters. Then each caller makes its tabs with a single line.

Out parameters keep the existing fields as the targets, so later code that indexes tagPages, such as the pageContent parenting here, keeps working unchanged. Wrappers with extra per-tab work, like labels or grids, keep their own loop for just that part. The helper appends to the toggle list rather than replacing it, which preserves the Count == 0 guard. A test should check that five toggles are added in order, each fires changeType, and sprites and pages line up by index.